In the lobby, the ABC button does nothing when clicked, so players cannot reach the popup that grants an extra challenge for watching an ad. It should open like the other lobby popups. The granted challenge should show in the count at once, with a reward message, and still be there after the game restarts. Separately, the stage-start popup's buy buttons need coverage: they should open the shop on its consume tab, and Escape should return to the start popup.

The click handler in StateMainMenu covers btn_pvp and btn_infinity but has no case for btn_abc, so the click falls through and nothing opens. I will add a case that opens "ui_abc" through OpenPopup and keep the handle in _abc, the same way _pvp is kept. That way the back key and the single-popup handling work as they do for the other popups, and I need no special path. What happens inside the popup still needs a look. It probably raises lb_challenge_count, shows the toast and saves the value.

The tests should pin down behaviour a player sees. The count starts at "0" in a fresh save. It reads "1" after btn_challenge_free. The toast text equals id_text_reward_challenge formatted with 1. After Play.Start runs again on the same directory, the count is still "1". Each run gets its own GUID temp directory, so no earlier state leaks in. For the shop, btn_buy_1 must land on the consume tab, not the tab that holds btn_free_2. Escape must close only the shop and leave btn_normal_stage_start on screen.